Every test class builds its own fresh-install helper: a temp folder, a hand-written PlayerPrefs file and a game start. The copies differ in how they take settings and which line format they write. The action tests also keep a leftover reflection helper that pokes at private menu state. I want one shared way to start a new install with given prefs, so the suites stay consistent and easier to read.

In ActionTests, Map(id) makes a GUID-named folder under the temp path and writes PlayerPrefs.txt with tab-separated campaignMaxMapPlayed and FullVersion lines. It then calls GameHost.Start(dir, 1) before clicking into the campaign. MenuTests has InstallWith, which takes "key value" strings and swaps spaces for tabs. WorldTests has Install, which takes alternating key and value arguments. GameTests has StartWithPrefs, which takes raw tab text. These are four versions of the same thing. Play.NewInstall already exists with no arguments, so I would let it take "key value" strings and have every suite call it. Map then becomes Play.NewInstall("campaignMaxMapPlayed " + id, "FullVersion 1"). Values must not contain spaces, and the ones in use are plain numbers. Map 1 startup is also repeated in more than one suite, so it probably belongs in Play as well.

Buf() reads the private statics menuBuffer and readyToShowNextMenu on SeaEmpire3Menus through reflection. It looks like a debugging leftover, but I still need to check that nothing calls it before I delete it. Once Map stops writing files, the System.IO using can go if nothing else in the file uses Path or File. The existing Map-based action tests should still reach the same maps with the same unlocks, which shows the new prefs format is read the same way.